In the user-entry screen, ticking or unticking the "all roles selected" checkbox for a company or establishment should update every role in its list. That cascade should run only for edits made in the interface, never for values set while loading or by code.

Today TousRolesSelectionnesProperty_Changed walks e.EntityView.ListeRoles only when e.PropertyChangeTrigger equals PropertyChangeTrigger.ByUser. Other handlers in the project are being aligned on the trigger values ByUI and ByView. The date filter handlers that flag a start date after the end date now check ByUI, and the rights screen now checks ByView. So ByUser is probably no longer the value the framework raises for interface edits. The cascade then either never runs or fails to build. The fix is to test for ByUI instead, so the checkbox is handled like the other user-driven rules.

I keep the guard and do not drop it. The flag is probably also set by code, for example recomputed from the individual roles or restored when loading. Cascading in those cases would overwrite each role's own state, or could bounce back and forth between the flag and the roles.

A test should check two things. Toggling the flag through the interface updates every entry in ListeRoles. Setting it during loading or from code leaves the roles untouched.